The unsigned hour:minute formatter repeats its own rounding and sign logic instead of sharing it with the signed formatter, so the two can drift apart. It should give exactly the signed output minus any leading plus, with negatives keeping their minus.

Right now ToHourMinuteString rounds with RoundMinutes and prefixes "-" when the rounded value is below zero. It then builds the text from the truncated absolute TotalHours and the absolute Minutes padded to two digits. The comment never ties this to ToSignedHourMinuteString, and nothing enforces that the two match apart from the plus, so a fix to one would silently miss the other. I'll make the unsigned version call ToSignedHourMinuteString and strip a leading '+' with TrimStart. That leaves one place that decides rounding, truncation and padding, and it is cheaper than factoring out a shared helper. I still need to confirm that the signed version rounds the same way and puts only '+' or '-' in front.

The main edge case is zero. Whether the signed version shows "+0:00", "0:00" or something else, trimming the plus should give "0:00", but I should check that. Likewise a value that rounds to zero from slightly negative should not turn into "-0:00" through the signed path. Tests should cover 1:29:30 giving "1:30", minus 30 minutes giving "-0:30", zero, a positive value with no sign, and hours above 99 with no padding.